After a popup or a method such as clearing the diagnostics history closes, the shown history is not read again, so it can show stale data. The clear-history method also queues its own re-read as an abort step on cancel, which duplicates that job. The test host starts the plug-in without the communication channel that the real control enables at startup. Two things should be pinned by tests: a refused write can be retried after a new edit, and reads end once communication is disabled.

Today OnCloseOverlay disposes the popup content and reactivates the selected widget, but it does not reload the history. The only refresh after a method was the "ReadHistory" abort method that ClearHistoryMethodPage queues in Enter and removes after a successful write. It runs only on cancel, and only for that one method. I want the overlay close to fetch the widget's "DiagnosticsHistory" control and call LoadDiagnosticsHistory. That covers every popup and method, whether it is finished or cancelled. So DTMAbortMethods and the Add/RemoveAbortMethod calls can go. The TestWizard no longer needs to record an abort queue, and the cancel test and the AbortMethodType assertion go with it. The package's method definition probably still names the abort type and needs a look.

TestHost currently leaves the model offline, and individual tests enable communication with a null device access. I'll have the constructor enable an FdiCommunicationChannel over a DeviceAccess of the in-memory device, as FDIUIControl.Init does. Then the subscription test no longer enables communication itself, and every test runs online by default.

For tests, I'll extend the refused-write case. After the device refuses, item stays hot and invalid and GetHotItems is empty. Next I clear WriteProtected and set 6u. The write should then report no bad status, the device's damping should be 6u, and the item should no longer be hot. That shows a fresh edit makes the item writable again. The disable-communication test should also show that a ReadAsync of "pv" afterwards comes back with symbolic id "CommunicationDisabled", not hanging or reaching the device.